When a building uses a constant-temperature (steel/cast-iron) boiler, its heating circuit should run at the boiler's fixed high temperature. Today that boiler type does not map to the constant-temperature generator, so circuit temperatures come out like those of an ordinary low-temperature system.

In the enumeration that maps building-model boiler types to the P58 generator types, SteelCastIron currently points at HeatGeneratorBoilerType.PowerHeat. That is the wrong generator class. A steel or cast-iron boiler is a constant-temperature boiler, so P58Enums.HeatGeneratorBoilerType.ConstantTemperatureBoiler is the correct target. With the current mapping, whatever the calculation derives from the generator type, probably including the circuit flow and return temperatures, follows the PowerHeat path. I am fixing the mapping itself rather than special-casing the circuit temperature further down, because other generator-dependent values probably read the same enum. Those other consumers still need a look.

For the test, I take the existing sample, swap the generator string, and check the single P5HeatWaterCircuit's first-month ftheta_HK. A "constant-temperature-boiler" should land between 60 and 90. A "condensing-boiler" should land between 20 and 40, which guards the low-temperature side against regression.